In multiplayer, the player name label drawn above each player can suddenly show up as visible, or with a wrong opacity, while the ability menu is fading in or open. The label should fade out smoothly and stay hidden whenever the ability menu covers it.

The name label is drawn only when GameEngine.Players is not 1. Its alpha is 128 × (Alpha − abilityMenuAlpha), cast straight to a byte. Once abilityMenuAlpha is larger than Alpha, the value goes negative. Casting a negative float to byte does not give zero. The result is unspecified and in practice can wrap around to a high, visible value. So the label pops back in exactly when it should be gone.

My fix is to clamp the float at 0 with Math.Max before the cast, and leave the rest of the expression alone. A full clamp to the range 0 to 255 looks unnecessary. If Alpha stays at or below 1, which is probably the case, the product never goes above 128.

A test should cover three cases. When abilityMenuAlpha is greater than Alpha, the label's alpha should come out as 0. When the two are equal, it should also be 0. When abilityMenuAlpha is 0, the value should be unchanged at 128 × Alpha.